The named pipe server that talks to neispzsyncmanual.exe stops for good as soon as one client connection goes wrong. If the client closes early, for example before its GETSTATUS reply is delivered, the read or write fails, the serving loop ends and no new pipe is created. The manual sync tool can then no longer query or release automatic synchronization until the service restarts. A broken client connection should be logged and dropped, and the server should keep accepting later clients. Other kinds of failure should still end the loop as they do today.

Right now the loop waits with WaitForConnection, then reads the request in 1024-byte chunks until IsMessageComplete. For GETSTATUS it sets the reply to "1" or "0", writing 1 into manualSynchronizing in the "0" case. It then writes the reply, flushes and calls WaitForPipeDrain. For FINISHED it clears manualSynchronizing. Finally it calls Disconnect and goes back to waiting. None of this is guarded inside the loop. Any exception escapes to the outer handler, and the finally block's comment says that any failure ends the loop for good and that no new pipe is created afterwards.

The usual failure is ordinary client behaviour. If neispzsyncmanual.exe exits, crashes or closes its handle partway through the exchange, Read, Write, Flush or WaitForPipeDrain throws an IOException for the broken pipe. That one bad client then takes down the whole server. It is the wrong scope for the failure. The fault belongs to one connection, but the cost is every later connection.

My plan is to wrap the per-connection work, from reading the request through the GETSTATUS and FINISHED handling, in a try that catches only IOException. The handler logs "Chyba spojenia named pipe servera:" followed by the exception message. Disconnect stays after the try, so the connection is released whether the exchange worked or not, and the loop returns to WaitForConnection. I am deliberately not catching Exception. An ObjectDisposedException or InvalidOperationException would point to a real fault or to shutdown, not a misbehaving client, and those should still reach the outer handler and end the loop as before. I also considered moving recovery to the outer level by rebuilding the pipe after any failure. That is a bigger restructuring, and it would hide faults that are not about the connection, so keeping the catch around one connection is the smaller and more precise fix. I will update the finally comment so it says the loop ends only on failures other than client I/O errors.

There are edge cases to think through. Disconnect is called after a broken connection. I expect it to succeed on a pipe the client has already closed, but if it throws, the exception goes to the outer handler as before and the loop still ends. That is no worse than today. The GETSTATUS path sets manualSynchronizing to 1 in the "0" case before it writes the reply. If the write then fails, the flag stays at 1 and the loop now keeps running. Automatic sync then remains blocked until some later client sends FINISHED. That interaction needs its own look and is not decided by this change. The way the read buffer is decoded and the way the reply overwrites text are left as they are.

IOException lives in System.IO, not System.IO.Pipes. The file probably already has a using for System.IO, but I need to confirm that. The log call goes through NeisDataExchange.LogToFile like the other messages. No other file should need changes.

A test should connect a client, send GETSTATUS and close without reading the reply. It should then check that an IOException message is logged, that the server does not stop, and that a second client sending GETSTATUS gets its reply. A client that writes only part of a message and disconnects should give the same result. A normal GETSTATUS followed by FINISHED should still set and then clear manualSynchronizing, with the same log lines as before. Finally, a non-IOException failure should still end the loop, which confirms the catch did not widen.